On the scheduler slots page, changing a slot's time in its time picker does not trigger the check of the new time against the other slots, and the slots are not re-sorted. A slot can end up out of order or clash with another slot. After a time is picked, the slots should be checked and put back into time order.

Right now this page's code-behind has nothing for the slot time pickers. StackChanged is empty, and nothing tells the view model when a picker opens or closes. The view model probably handles a "sortTime" message only while its TimePickerFocused flag is set, and if nothing sets that flag or sends the message, the check never runs. The simplest fix is a pair of focus handlers. On Focused, the handler sets TimePickerFocused on the SchedulerSlotsPageViewModel binding context. On Unfocused, it clears the flag and sends "sortTime" from a Global instance, passing the CustomTimePicker's ControlName so the view model knows which slot changed. I do this in the view rather than on each property change, because the picker commits its value when it closes. Sorting on every intermediate change would reorder rows under the user.

The Estia slots page needs the same handlers, written against its own view model type. Both XAML files probably also need the Focused/Unfocused wiring on the pickers. That still needs a look.

For edge cases: if the binding context is a different view model, the flag is skipped, but the message is still sent. If the sender is not a CustomTimePicker, the name is null, and the view model must tolerate that.

A test should pin down three things. Closing a picker re-sorts the slots. The message carries the right slot name. A "sortTime" message arriving while the flag is unset is ignored.